In UIGuildMileage, the block that auto-opens the help box the first time an account views the screen on a device uses the opaque names `ss` and `b`. Give them descriptive names so the first-time help logic is easier to read, with behaviour left exactly as it is.

The code builds a PlayerPrefs key from the gateway's ServerName, the player's PlayerId and the suffix "GuildMileageHelpRedPoint". It checks whether that key exists. If it does not, it calls ShowHelp. It then always sets the key to 1, so the help opens only once per server, account and device. The logic is right, but `ss` and `b` say nothing, and a reader has to rely on the comment above to understand them. I will rename them to `helpKey` and `helpShown`, because they are the per-player help key and whether help has already been shown.

This is a rename only. The key string, the HasKey check, the ShowHelp call and the unconditional SetInt stay the same. That matters because changing the key's contents would make help reappear for players who have already dismissed it. Both variables are locals, so nothing else in the file needs to change. A test only needs to confirm that help shows on the first open and not on the second.